The market-depth asset grid reads its column values through members of the asset data snapshot whose names are meaningless hashes, which makes the column mapping hard to follow and risky to change. Give those members descriptive names (amount, adjustment, available amount, total amount, value calculation) so each column's source is obvious, without changing any displayed value.

The column switch maps indexes to values from the snapshot `anvw`. Column 4 returns one field, column 7 another, column 8 calls a method that gives the available amount, and column 12 calls one that gives the total amount. Columns 10 and 13 pass those amounts, along with `Instrument` and `anvu`, to a shared calculation method that turns an amount into a value. Every one of these members has an unreadable hashed name, so the only clue to what a column shows is its position. I want to rename them to `Amount`, `Adjustment`, `GetAvailableAmount`, `GetTotalAmount` and `CalculateValue`. This is purely a rename: each column keeps the same call shape and arguments. Column 5 and the remaining cases stay as they are for now. The existing comment says columns 4, 5, 7, 8, 10, 12 and 13 read the snapshot without a null check, and that stays true.

The members are declared on the snapshot type in another file. That declaration, and every other caller, has to be renamed too, or the build breaks. I still need to look for reflection or serialization that depends on the old names. A test should check that each column index returns the same value as before for a populated snapshot.